Port numbers for the automation remoting are hard-coded as bare literals in several places. The local recorder uses 8197, both in its connection call and in its user-facing error message, and the publishing endpoints use 8196. We want each port defined once and shared, so the values cannot drift apart and are easy to find or change.

In LocalRecorderAdapter the literal 8197 appears twice. It is passed to Remoting.Client.CreateClient when connecting to "localhost". It is also formatted into the warning passed to the base constructor, which tells the operator which port the Terminal must reach the Automation Agent on. Nothing ties these two values together, so a change to one could leave the message naming the wrong port. The publishing side uses the same pattern with 8196: both the listener that binds IPAddress.Any and the code that builds the remote IPEndPoint use the literal directly.

I am replacing the local recorder literals with PublishingServer.LocalRecorderPort. The publishing ones become SocketCommunicator.PublisherServerPort, so each port lives next to the class that owns that channel rather than in one catch-all constants file. That constant has to keep the value 8197, because the agent side listening for the local recorder presumably needs to agree on it. It is worth checking the server that listens for the local recorder to make sure it uses the same constant. A test should pin the constant values to 8197 and 8196 and check that the adapter's warning text contains the same port it connects to.